The AI combat channel table names its creature input slots and body-state ids by bare numbers, so nobody can tell what a row means or check it against the creature class tables. The values should carry names and documentation that make each row readable and reviewable.

The rows in AiCombatChannels, after the locomotion-state check and RowOf, probably point at input slots and body states by raw integers. A slot number only means something once you know which class body reads it: 21 is the soldier's kneel but the female's scripted animation. The state ids are the same, with 7 being the rocket man's aim and 11 the female's scripted animation. I'll add private int constants with a comment that lists which class reads each number except slots 20 and 28, so every row can be checked against the class tables. I'm keeping them as plain ints rather than an enum because the rows stay integer data with no casts, and the names stay private to this table. This fits the wider renaming of AiEvent, AiPatrolCommandKind, AiCombatPhase and the node criteria going on elsewhere.

A name cannot fit every class that shares a number. Several names, such as GunElevationDown at 21 and Sprint at 19, do not obviously match what the comments say those numbers are, so each one still needs a check against the tables. A test should pin down that every row resolves to the same numbers as before, so renaming changes no behaviour.